The detector add/edit dialog needs to check its input properly. The UDP and recording ports should be typed as numbers and accepted only in the range 1 to 65535. The address check currently lets through text that is not an IPv4 address. Opening an existing detector whose stored password is not valid Base64 crashes the dialog instead of just showing an empty password. Input errors should appear as proper error boxes, as in our other dialogs. Missing fields, a bad address or port, and duplicate detector names must all be rejected before the owner receives the entry.

Right now the form keeps its configuration in `_config` and fills its controls in `InfoDetector­Form_Load`. It adds `ModelList` to the model combo and copies the target detector's name, model, address, two ports, ID and password into the controls. The ports are `NumericUpDown` controls. The password is decoded with `Convert.FromBase64String`, and only a null value is guarded. A stored value that is not valid Base64 throws a `FormatException` while the dialog is opening. On OK the form checks that the name, model and address are present. It then validates the address with `IPAddress.TryParse`, which also accepts IPv6 and other forms that are not dotted IPv4, so that check does not match the field's meaning. After that it rejects a name used by another detector and raises `Add`.

I want the ports to become plain text boxes, which means the designer part changes too: `nudUdpPort` and `nudRecPort` become `txtUdpPort` and `txtRecPort`. Because the user can now type anything into them, the OK handler takes over the range check. A small helper parses each port with `int.TryParse` and accepts only 1 through 65535, returning the value through an out parameter. An empty port box counts as an incomplete entry, alongside an empty name, an unselected model (`SelectedIndex < 0`) and an empty address. For the address I use the shared `CheckAddress.IsIPAddress` from `Alvaro.Utils.InputCheck`, so this dialog validates addresses the same way as the rest of the project. One bad check covers the address and both ports and shows `MESSAGE_ENTER_VALID_DATA`.

I am replacing the early returns with an if / else-if chain: incomplete input, then invalid values, then a name clash, then success. Each error shows `MessageBox` with `MessageBoxButtons.OK` and `MessageBoxIcon.Error`, and the dialog stays open. Although the port checks short-circuit inside the `||`, the compiler still treats `udpPort` and `recPort` as assigned in the final branch. I move the duplicate-name loop into its own method. It still skips `TargetInfoDetector`, so an edited detector does not clash with itself.

For the password, I wrap the decode in a try/catch on `FormatException` and fall back to an empty box. Null is passed to the decode as an empty string. Encoding on OK stays as Base64 of the ASCII bytes. I raise the event through a protected virtual `OnAdd`, the usual WinForms pattern, in place of the inline null check.

I am also moving control population out of the Load handler into a method called from the constructor, as the options form does now. The controls then hold their values as soon as the dialog exists. The designer's Load hook probably has to go along with the handler, which I need to confirm. The model combo is cleared and refilled item by item, and the loop assumes `ModelList` is always supplied. The old code guarded against null, so I still need to check what every caller passes. The field becomes a private property `m_config`, matching the `m_` naming used by the event class.

A test should cover ports 0, 1, 65535 and 65536, plus non-numeric text. Each out-of-range or non-numeric port must show the invalid-data error and keep the dialog open, and an empty port box must give the incomplete-input message. It should confirm that a stored password that is not Base64 opens the dialog with an empty password box. It should also check that editing a detector without renaming it succeeds, while reusing another detector's name is refused. On success, `Add` must carry the parsed port values and the Base64-encoded password before the dialog closes with `DialogResult.OK`.